The settings screen's "Save and Exit" button should both save and return to the menu, every time. A world change made before pressing it should still be there when the same character is picked again from the menu. Losing edits on exit undermines trust in saving.

The settings scene wires SaveExit through SceneKit.Button with target settings and "Save". It then adds a second UIButtonMessage and sets its target. It sets "ExitToMenu" on whatever component GetComponents<UIButtonMessage>() returns at index 1. That index assumes SceneKit.Button leaves exactly one UIButtonMessage on the object and that the new one comes back second. I haven't confirmed either, so SceneKit.Button still needs a look. If the order or count differs, "ExitToMenu" probably lands on the "Save" message and saving is skipped, or index 1 throws. The fix is to keep the reference that AddComponent returns and set target and functionName on it directly. Nothing then depends on component order, and SceneKit.Button stays untouched.

A test should place a block next to the player and press SaveExit. It should check the save files, reload PlayingMobile with DefaultCharacter set, and assert that the block is still there.